When I use the ad test suite's button for the banner that is currently showing, the banner hides and the banner rotation stops. There is no way to start the rotation again from the suite without restarting the game. Testers need a control in the suite panel that restarts the rotation, so the banner comes back and normal ad flow can be checked in the same session.

The test suite panel built in StoreAndAds.TestSuite has a zone button prefab, an ad type picker wired to SwitchAdType, and a close button wired to Hide. Pressing a zone button for the banner on screen hides that banner view. It also leaves AdvertismentBannerController with RotationEnabled false, and nothing in the panel turns it back on. I plan to add a child button, BannersRotationButton, to the suite prefab and wire it persistently to a StartBannersRotation method on MediationTestSuiteController. That method re-enables the controller's rotation. I'd rather reuse the existing UiButton and Child helpers than wire a listener at runtime, so the button is saved in the prefab like the others. I place it at -2f, next to the close button at 0f.

To test this I extend the Facebook Audience banner test rather than writing a new one, because it already has a live banner view on screen. Its boot now sets Debug.isDebugBuild and saves Interstitial and Rewarded zones next to Banner. I expect the suite button to need a debug build and the other ad types to fill the picker, but I still need to confirm how the store decides to show it. The test taps TestSuiteButton and presses the first Button under _bannerParent. It asserts the view is inactive and RotationEnabled is false. Then it presses the rotation button and asserts RotationEnabled is true. Finally it runs the engine until the banner view is active again, up to 3000, and checks that no exceptions were logged.